In the boundary record parser, two local variables have names that say nothing about what they hold. One is the byte that packs the minimum and maximum altitude types. The other is the text length of the boundary name subrecord. Anyone reading or maintaining the parsing code has to work out their meaning from the surrounding comments and arithmetic. This is a readability cleanup only. Parsing results, bounds checks and offsets recorded for the name must stay exactly as they are now. What is wanted is names that state their purpose.

The parser reads the byte at offset 7 of rawdata into a local called x27. It then unpacks bits 0 to 3 into minimumAltitudeType and bits 4 to 7 into maximumAltitudeType through BitMath.Unpack. The name x27 is unclear and says nothing about what the byte holds, so the comment above it carries all the meaning. In the case 25 branch, recordLength1 holds the name's text length: the stored record length at localPointer + 2 minus the 6-byte header. The "1" suffix suggests one of several record lengths, when this one is only ever the name length.

I'm renaming x27 to altitudeTypes and recordLength1 to nameLength, and nothing else. I considered inlining the byte read into both Unpack calls, but that would read rawdata[7] twice and drop the obvious point where the packed value lives. A named local with a descriptive name is clearer. I'm also keeping the local declared inside case 25 as it is. Every use of the variable has to follow the rename: the negative-length check, the upper-bound comparison against rawdata.Length - localPointer - 6, the ConvertBitString call, the addOffset call for "name", and the localPointer advance of 6 plus the length. If I miss one, the build fails rather than behaviour silently changing, which is reassuring. I still need to check that no other variable in the enclosing scope is already called nameLength or altitudeTypes. C# forbids shadowing a local from an enclosing scope, so a clash would also show up as a compile error.

The logic doesn't change, so existing parsing tests should pass as they are. If coverage is thin, I'd want one test on a record whose byte 7 has different high and low nibbles, to confirm both altitude types. I'd also want one name subrecord with a valid length and one with an out-of-range length, to confirm the name, its recorded offset, and the early termination through endOfData.